On the settlements (kompensaty) form, actions on the selected settlement or on one of its payable or receivable lines sometimes act on the wrong record once the grid is sorted or filtered. This affects the edit and voucher guards, archive toggling, deleting a line, choosing the line that stays, and moving a line between payables and receivables. A different line can be deleted or changed, or an editable settlement can be treated as locked. Every action should act on the row the user actually sees selected. The voucher (D) menu item should also respect the form lock and the user's rights for that action, the same way the other commands do.

Today the form reads the selected record as dt.Rows[bs.Position], and reads detail lines as dtZ.Rows[bsZ.Position] or dtN.Rows[bsN.Position]. Position is an index into the BindingSource's list. When the grid is sorted or filtered, that list is a DataView whose order no longer matches the underlying DataTable. So dt.Rows[bs.Position] can point at a row other than the highlighted one. That breaks the Zap>0 guard that blocks editing of settlements already posted to a voucher. It also means the ID sent to the DELETE FROM fktKompensataSzcz statement, and to the Zostaje and side-swap UPDATEs, may belong to a line the user never picked. The Arch toggle writes its flag to the wrong row in the same way.

The fix is to stop indexing the table and ask the binding source for its current item. bs.Current is a DataRowView from the view, so (bs.Current as DataRowView)["Zap"] reads the row the user sees. For the "previous" ID, which is kept so the selection can return near a deleted line, I use bsZ[bsZ.Position - 1] and bsN[bsN.Position - 1]. Those index the view too, so "the line above" means the line above on screen. In the archive handler I take (bs.Current as DataRowView).Row once and reuse it for reading ID and for flipping Arch. That avoids three repeated casts, and since I write to the DataRow directly I don't go through the view's edit machinery. One alternative would be to map Position through dt.DefaultView, but that assumes the BindingSource binds to DefaultView, which I would have to check. Using Current works whatever the data source is.

I considered null handling. Every place that reads Current for Zap is either behind bs.Count > 0 or sits in a method that probably checks count earlier. A few of the early-returning guards near the top of the edit methods have checks before them that I still need to read to be sure. If the list is empty, Current is null and the "as" cast gives null, which would throw. That is no worse than the old IndexOutOfRange. Detail reads are guarded by bsZ.Count > 0 or bsN.Count > 0, and the previous-line read only runs when Position > 0.

Separately, cmsOpcje_D_Click calls DowodKs with no gate. Other handlers return early when the form is locked or the user lacks rights, and the voucher command should do the same. I'll add the _Blokada || CommonInfo.LoginHasAppsRights("D", true, false) check in the click handler, in the same form as the nearby handlers, which suggests the call returns true when access is denied. I keep the check in the handler and not inside DowodKs, because DowodKs may be reached from other paths that already gate themselves. Whether those paths exist, and what gates they use, still needs a look.

Nothing outside these handlers has to change, provided every remaining use of dt.Rows[bs.Position] in the file is converted too. I'll search the file for other uses of Rows[...Position] so no instance is left that reads by table index.

Tests should sort the main grid so its display order differs from insertion order, select a posted settlement, and confirm that editing is blocked. Then select an unposted one and confirm editing is allowed. With the detail grid sorted, deleting a line should remove exactly the highlighted ID, and the selection should land on the line displayed above it. Zostaje and side-swap should affect the highlighted line, and Arch should flip on the selected settlement only. The D menu item should do nothing when the form is locked or the user lacks that right.